The two string-to-object deserialization helpers in this utility class give their serializer locals cryptic names: `ser1` for the DataContractSerializer and `srr` for the DataContractJsonSerializer. The JSON helper also has a string parameter named `ser`, so `srr` and `ser` are easy to mix up. Give the locals clear, consistent names so the helpers read easily. Behaviour must stay exactly the same.

Both helpers follow the same pattern. Each builds a serializer for typeof(T), writes the input string into a MemoryStream through a StreamWriter, flushes, rewinds to position 0 and calls ReadObject. The XML one calls its serializer `ser1`. The JSON one calls it `srr`, which differs by one letter from the string parameter `ser` that sits right next to it. A reader can easily misread which is which. Nothing is functionally wrong. The problem is only readability, and the risk of someone passing the wrong identifier while editing later.

I'll rename both locals to `serializer`. They live in separate methods, so the same name causes no clash, and it also makes the two helpers visibly parallel. I'm not renaming the `ser` parameter. Callers could use named arguments, so a parameter rename is a wider change than I want here. A local rename stays inside each method body, where only the declaration and the ReadObject call refer to it. No behaviour changes, so the existing round-trip tests for both helpers should still pass unchanged. If there are none, a simple round-trip test for each helper would pin that down.